The Shell app still uses its own Position and Division classes, which duplicate the shared onboarding models in Bravatec.Core. Other parts of the app are moving to the Core models, so the recipient picker must do the same. It has to keep working as it does now: tapping a position or division adds it as a recipient, tapping it again removes it, and each action is still recorded. This keeps one definition of these models across the app and stops the Shell and Core models from drifting apart.

Today the recipient picker walks positions and divisions, using whatever Position and Division resolve to in this file. It checks l_SelectedRecipients for a recipient with a matching Type and Id. If there is none, it calls AddRecipient with a new Recipient whose Id is taken straight from p.PositionId or d.DivisionId. Otherwise it calls RemoveRecipient. Then it logs the action through DataManager.RecordActivity, using the id's ToString. I want these names to mean Bravatec.Core.Models.Onboarding.ThirdParty.Position and Division. A using alias at the top of the file does that, and it avoids any ambiguity with other types of the same name that other imported namespaces may still bring in. The sibling Shell files need the same aliases so they all agree.

The Core models probably don't store PositionId and DivisionId as plain int. They are likely long or nullable, so assigning them to Recipient.Id no longer compiles. I'll cast explicitly to int where each Recipient is built. I could widen Recipient.Id instead, but that would spread into every place recipients are compared, stored or sent. The equality checks in the Count lambdas should still compile through widening or lifted comparison, and the activity strings stay the same.

The cast has edge cases. If the ids are nullable, a null id would throw at the cast. If they are long, any value above int range would be silently truncated. Both are worth a look against the real data. A test should show that toggling a position or division adds a recipient with the right Id, Type and Description, and that a second toggle removes it. It should also check that the existing-recipient lookup still matches after the type change.